When a user types a new number into this register control, the stored register value changes, but the displayed text and the progress bar do not follow it. Changing the bar's maximum also leaves the bar where it was. The control should show what was actually entered and keep the bar in step.

In the numeric branch of the Value setter, the shown value is converted, divided by myRegister.Scaling, truncated toward zero and stored in myRegister.DataValue. After that nothing updates. The text keeps its old formatting and progBar.Value never moves. I plan to reformat the shown value with "F" plus myDecPlaces, so it shows DecimalPlaces places. I also plan to set the bar to valueConverted * 100 / myProgBarMax, clamped to 0–100. I use the converted display value and not the stored DataValue, because the bar should reflect what the user sees and not the truncated raw number. A zero or negative maximum would divide by zero or give nonsense, so in that case I skip updating the bar. Values that are negative or above the maximum get clamped.

There is a second place that has to change. When ProgressMax changes through the size dialog after OK, the bar stays stale. The simplest fix is to assign Value = Value, which sends the current value through the same setter path again instead of duplicating the percentage math. Tests should pin down three things: the formatted text for a given number of decimal places, the bar percentage including clamping at both ends, and the bar staying untouched when the maximum is zero.